The boat/instrument-card UI tests are flaky, and one behaviour has no test. The setup that dismisses a leftover "Færdig" edit bar or an open fullscreen card view can grab a label that is not on the live page. The fullscreen test's close tap can hit the wrong "✕" when several exist. Reading the stored boat settings sometimes fails because the box is still writing the file. Dragging a card in edit mode so that it moves past its neighbour is also untested. The suite should run reliably and pin down that a drag reorders the saved layout.

Today the test constructor copies the sample boat.json into the box data dir and forgets the local layout. It then polls and cleans up what an earlier test left open: it taps "Færdig" if such a label is shown, and if a FullscreenView is shown it taps the first Label whose text is "✕". Neither lookup is scoped to Page. The "✕" lookup does not even check IsShown. So a hidden or off-page label can match first, the tap goes nowhere, and the next test starts with an overlay still up. The fullscreen-card test has the same weakness through Tap("✕"). I'll scope these finds to Page and require IsShown. Then I'll call TapUp on the exact label, as the constructor already does for "Færdig".

Stored() deserialises api/settings/boat straight from the box's stored file. The app's auto-save writes that file asynchronously. A read can land mid-write and see truncated JSON, which throws a JsonException. I'd rather not add a fixed sleep before every read. Instead I'll retry on JsonException only, with a 100 ms pause, and let it rethrow once the counter reaches 10. A real deserialisation error still surfaces, and a read that succeeds costs nothing extra. Other exceptions are not caught, so a missing file or a null result still fails loudly.

The new test covers dragging. It holds the SpeedInstrumentCard to enter edit mode and gets the catcher element for that card. It then fires the card's PanGestureRecognizer with an x-offset of 600, which is enough to carry it past the next card. The UI loop then settles so the drop and the auto-save can run. The assertion goes through Stored() inside Eventually. Depth must come before Speed in the saved InstrumentLayout, since that order is what the box persists and what the user gets back. Checking the visual order alone would miss a save that never happens. This relies on the sample layout probably having Speed directly before Depth, and the Hold and Catcher helpers probably existing in this class already; I'll confirm both.

Other suites share the same box, so state that leaks between them matters. The settings tests are being changed to restore what their auto-save rewrites. The constructor's reset here, copying the sample boat.json back, does the same job for this class. That reset means the reordered layout from the drag test does not carry over into other tests in this class.